The cube model file no longer builds against the updated Pelvazo libraries. The hierarchy-origin check in IsAttributeHierarchy still uses the old enum member name. The file also needs the Pelvazo.Collections namespace, and once that namespace is in scope the short names Cultures and Tuple probably become ambiguous. The file should compile again and behave exactly as before. IsAttributeHierarchy should report attribute hierarchies correctly, date leaf values should still be parsed in the cube culture with the en-GB/en-US fallback, and member-for-date lookups should stay cached per level and calendar day.

IsAttributeHierarchy looks up the hierarchy by unique name and, through Safe, compares its HierarchyOrigin with PelvazoHierarchyOrigin.Attribute. The enum member that means "attribute hierarchy" is now called AttributeHierarchy, so that reference no longer resolves. The fix is to point the comparison at AttributeHierarchy. I should check that the rename really is a rename and not a split into several members, because if other origins are now possible the equality check could mean something different. Other callers of the old name in this project also need the same update.

The file also needs the Pelvazo.Collections namespace, probably for a helper used somewhere else in the same file. Putting that using at the top brings in names that probably clash with names the file already uses without qualification. The first is Cultures. ParseResult and DatesRequireReadjusting both read Cultures.CurrentCultures.Cube to parse leaf dates. I will write it as GarmeFen.Core.Cultures in all three places so it can only mean the type it meant before. The second is Tuple in the key for _membersForDates, which I will write as System.Tuple.Create. I could alias the namespace or drop the new using instead, but full qualification at the few places that clash is the smallest edit and makes plain which type is meant. An alias would add a name every reader has to learn.

None of this should change behaviour. ParseResult still parses every first-leaf value in the cube culture. If any non-empty value fails to parse, or the first leaf and its next sibling parse more than a day apart, it reparses. For the reparse it uses en-US when the cube culture's MonthDayPattern matches en-GB, and en-GB otherwise. DatesRequireReadjusting still returns false when either date is missing. The cache key stays the pair of level and date.Date, so two times on the same day share one SafeLazy, while FetchMemberForDate still gets the full DateTime. The one risk is a wrong qualification. If GarmeFen.Core.Cultures is not the type the code bound to before, the culture lookups would silently read a different source, so I will confirm the namespace before building.

A few other things need a look. Other files in this project that add Pelvazo.Collections may hit the same Cultures or Tuple clash. Anything that builds PelvazoHierarchyOrigin values, such as serializers, factories or tests, may still spell the old member.

Tests should pin down three things. First, IsAttributeHierarchy is true for a hierarchy whose origin is AttributeHierarchy, false for other origins, and false when the unique name is unknown. Second, an ambiguous value such as "04/05/2019" in an en-GB cube culture is reparsed as 5 April when its sibling is more than a day away. Third, two lookups on the same level and day but at different times share one cached member.